The audit bill tests leave three flows uncovered. The first is a tour advance settlement: the advance already drawn has to be netted against the gross amount, the bill saved, and a travel annexure line added. The second is a GPF advance, where the consolidated amount must agree with the bill amount plus any pending loan before the bill saves. The third is an audited bill that is passed on, where the next auditor must see the first auditor's adjustment. Each flow needs an end-to-end test against seeded tokens so that a regression in any of them shows up.

The test class already drives bills through the audit pages with a few helpers. Open fetches a seeded token under a bill sub-category, Change fires a field's autopostback, Post clicks a button with form values, Continue moves past the confirmation, and AssertShows looks for fragments in the HTML. Earned leave and the sanction-order saves are covered this way. The tour advance bill (sub-category 140100), the GPF advance page (050100) and the hand-off between auditors are not covered. All three are places where the page works something out on the server and then refuses or accepts the save.

For the tour advance, I start by changing the settlement token number. After the GPF suffix postback the page should prefill the earlier advance of 5000. When the gross amount changes to 6500, it should work out a balance of 1500. I then add the settled advance row with the completion and submission dates and no challan, and save with a sanction order. The message must read "Bill Saved Successfully". After continuing, the page must show the sanction order, the settled token and an "Update All" button, which proves the bill is read back in edit mode. The annexure lives on its own page, DetailTAAnnexure.aspx, keyed by token, GPF number and suffix. So I get that page directly and add one journey line. The new row has to show "Madurai" and the grand total of 2300.

The GPF advance test is the interesting one because it checks the failure path as well. After the GPF number and suffix postback, the name and retirement date must be filled in. The AG amount, subscription and number of instalments go in through a postback so the server works out balance, admissible and consolidated amounts. I keep the bill fields in one array and use Join to vary only txtconamt. That way the first save, with 20000, is rejected with "Consolidate Amount Should match with (Bill Amount + Loan Pending Amount)". The second save, with 30000, succeeds, and the two posts differ only in that field. I should check that Join exists among the helpers and add it if it does not. On reload the page must show the sanction order, the value 120000 and an "Update" button. I am keeping 120000 only because it is the value the reloaded page should carry, and I am not making claims about how it is derived.

For passing a bill on, I log in as u2, save the adjustment with a credit DP code and a zero amount, continue, and fire lbtnBillPassing. The transfer message must name token 202601010050022. Then u3 opens the same token and must see the saved DP code with an "Update" button. This needs a Token helper in this class like the one in the pass-order tests. That helper logs out first so no check-list state from an earlier test leaks into the session. Whether that helper is shared or has to be written here still needs a look.

Tokens 50007, 50012 and 50022, and the earlier advance token 202601010050070, all have to exist in the seed data with the right sub-categories, GPF subscribers 50001 and 50002, and u2/u3 as successive auditors. The seed file probably needs new rows, and I should check it before relying on these numbers.

The tests should pin down the server-computed values (5000, 1500, the consolidated-amount rejection), the exact save and transfer messages, and the reload into update mode, since that reload is what shows the data was really stored and not only echoed back from the form.